When I open a controller's peripherals on a device in a network, each peripheral's name and info are wrong. They come from the wrong part of the device's data, not the peripheral info reply. Each peripheral should show its real name and its flag-based properties, such as whether it can be identified.

`PeripheralInfo` passes property id 11 to the `PeripheralGenericData` base, and its doc comment also says 11. The reply it expects has a flag byte at byte 0, read both as a type and as separate bits, with the name after it (`PeripheralNameSize` is 12). The device serves that reply under id 10. Id 11 holds something else, so the flag byte and the name are decoded from unrelated bytes. I will correct the id in the base call and in the doc comment. I will not remap ids in the handler, because each model already declares its own id and the mistake lives here. I still need to check that no other `PeripheralGenericData` subclass already claims id 10, and that nothing else relies on `PeripheralInfo` reading 11.

The network test should seed distinct data under both ids. Id 10 gets a flag byte of 2 followed by "Switch". Id 11 gets bytes that would give a different name if read by mistake. The test should then assert that the single peripheral shows "Switch" and that `CanIdentify` is false. That pins both the name offset and the bit reading to the right property.